The test suite carries several identical private copies of the helper that finds a menu entry in the main window, and several copies of the loop that clears the shared animation manager's keys. Each test class should use one common version, so a fix lands everywhere at once.

Today AnimationTests, RenderTests and ViewportTests each define a private MenuItem that finds the top menu by text and then the entry under it. AnimationTests also has a private DeleteKeys that walks g_AniManager.FramedValues.Keys, copied to a list first so that DeleteFrame can change the collection while it runs. WindowTests and ControlsTests inline the same loop in Dispose. The reason for all this cleanup is that g_AniManager is the program's single animation manager and outlives each window. I am moving MenuItem and DeleteKeys into the TestProgram module as Friend members so every test class reaches them without qualification, and I am deleting the private copies.

I am not putting them in a base class, because the test classes already implement IDisposable separately and a module keeps calls unchanged. In DeleteKeys I fully qualify Animation.AniModule.g_AniManager, since TestProgram may not import that namespace. WindowTests.Click has its own menu walk with a special case for "Tools", where BuildActions must run before the "Actions" submenu is searched. I am rewriting it on top of MenuItem and keeping that branch. Behaviour should not change, so the existing tests passing as they are is the check.